When a restore is canceled and nothing is subscribed to the RestoreCanceled event, the canceled restore task stays in the task list. Any backup plan that was paused because it conflicted with that restore is never rerun. Cleanup after a canceled restore should happen every time, and the paused backup should resume, whether or not anyone is listening for the notification.

Today On_RestoreCanceled does everything inside the check for a RestoreCanceled subscriber. That includes raising the event, removing the task from _taskList, walking _planHangUpList to find the plan and call RunPlan on it, and then removing one entry for that plan from _planHangUpList. With no subscriber, none of the bookkeeping runs, so the task entry leaks and the hung-up backup stays stuck. The event is only a notification. Bookkeeping should not depend on whether it has listeners.

The fix is to guard only the event invocation and move the removal, the foreach and the _planHangUpList.Remove out to run unconditionally. I want to keep the early break after RunPlan. RunPlan adds to _taskList, not to _planHangUpList, so breaking right away keeps the foreach over _planHangUpList valid. The final Remove stays outside the loop and takes out one entry whether or not a match was found. The completed-restore handler probably deserves a look for the same pattern. A test should cancel a restore with no RestoreCanceled handler attached. It should then check that the paused backup plan starts again and that the task list no longer holds the restore.